The report-type radio group on the first FEC tab does not know which filing code each of its radio buttons stands for. Reading or setting the group's value should give the codes the window and its print class already use, such as Q1, YE, 12G or 30D. Without that link, the selected report type cannot be carried through as the right code. The same gap exists in the other report windows' radio groups, and this tab should behave like them.

In FECTab1's constructor, every control gets built and labelled, from the post-election checkbox to the Audit checkbox, and then PostInit(args) runs. Nothing ever tells oDCTypeRBG which radio button matches which value. The group owns many buttons: quarterlies, monthlies, mid-year and year-end, termination, and the pre- and post-election reports. Without that link, the group's value probably cannot be turned into the codes the rest of the window and its print class expect.

I want to give the group a fill list, the same way the combo boxes on other windows get one through FillUsing. Each entry pairs a button field with its code: oCCApril15RB with "Q1", oCCYrEndRB with "MYE", oCCPostConvRB with "30D", and so on through all of them. The same pattern is going into the other report windows' groups, such as INRepWindow, AKRepWindow, TxRepWindow and FECForm24Win, so every window is wired the same way. The call goes right before PostInit so any value PostInit or later code sets goes through the mapping. That ordering assumption still needs a check against PostInit.

There are edge cases. Some buttons look alike: oCCYearEndRB maps to "YE", but oCCYrEndRB maps to "MYE". Post-convention uses "30D", not "30C". Each code needs checking against what the print class really compares. I also need to confirm that no button in the group is left out. Tests should set each code and check that the right button is selected, then select each button and check the code that comes back.